The client cannot react to what the server pushes back for the god tree, guild battle, homeland and player features. Only the request commands are known, so replies such as a homeland page, a friend list, a battle report or a player death are never dispatched to anything. The client needs to recognise these reply messages so that feature handlers can open frames and update state when the server answers.

Today the command enum in proto.cmd lists only the outgoing requests for GodTree (2001–2005), GuildBattle (2201–2204), Homeland (2301–2303) and Player (2901–2902). There is no value for the matching server replies, so nothing can be registered with NetClient for them. The homeland registration method even says that no reply is handled yet. I will add reply codes in each module's block, keeping its thousand-range prefix. Direct replies take the request's slot offset by 50, so HomePage 2302 pairs with HomePageReply 2352 and PlayerRevive 2902 with 2952. Server-initiated pushes that have no request, such as BattleEnd, HomeLevel and PlayerDead, take xx99. The numbers must match what the server sends, and this probably still needs a check against the server's definitions.

The homeland reply handlers register against these values. They open the frame on a page reply and feed operate, friend-list and home-level updates into it. A test should confirm that each new value is unique within the enum and that a registered handler fires for the matching number.